Callers that work with the PCM navigator tree can walk up from a node, but they have no shared way to find all nodes of a given structure type below it. Each feature has to write its own recursive walk. I want one reusable query on a navigator node. It should return every descendant of the requested type or types, in depth-first order, so lookups below an IED behave the same everywhere.

The extensions class for IPCMNavigatorStructureObject already walks upward through GetParent and classifies a node through GetDSOType, but nothing walks downward. Code such as the parameter cache in the dispatcher writes its own recursive walk over GetAllNodesOnObject. I'll add a Descendants extension that takes a DataStructureObjectType and yields matching nodes below the start node. The start node itself is excluded. I use an explicit stack instead of nested recursive iterators, because deep trees would otherwise stack up enumerators. I push children in reverse so the pop order matches the children's natural order, which keeps the depth-first pre-order a caller would expect. The filter is type.HasFlag(node.GetDSOType()), so a combined flag value matches any of its members. I still need to check how HasFlag behaves with a zero-valued type, since everything has that flag.

For edge cases: a null start node throws ArgumentNullException. A null child array just means a leaf. The method runs lazily, so the null check only fires when enumeration starts. Tests should pin down the order on a small tree, the exclusion of the root, filtering with a combined flag, and tolerance of null child arrays.